SendEnterDungeonEx documents its bool flag as "useTicket", meaning false enters without a ticket item. The server actually reads it as whether the entry comes from the dungeon panels or is a direct entry from an NPC or UI link. Callers are misled, so the flag should be named and described by what it means.

SendEnterDungeonEx writes the sheet id and then one bool into the DUNGEON:ENTER message. The parameter is named useTicket, defaults to true, and is documented as entering with or without a ticket item. The server reads that bool as where the entry comes from: true for the dungeon panels, false for a direct entry through an NPC or a UI link. The bytes on the wire are correct. Only the name and the summary are wrong, so a caller could pass false thinking it skips a ticket check.

I'll rename the parameter to fromPanel and rewrite the summary. I'll keep the default of true and keep the serialization order, sheet id then bool, so the message format doesn't change. Positional callers still compile. Any call sites that use the named argument useTicket have to be updated, and that needs a search. I should also review each call site that passes false to confirm it really is an NPC or link entry. A test should check that the serialized message is unchanged for both values.